The console now hands each line to the expression provider whole, prefix included. "!" is meant to evaluate a reflection expression over public members, and "!!" the same expression ignoring visibility. The provider's console entry point still assumes it gets a bare expression. It trims the line and always evaluates with public access only, so a "!!" line cannot reach non-public members and the prefix itself is parsed as part of the expression. The console entry point, the internal expression entry point and value-only evaluation should all share one evaluation path, and "!!" should work as documented.

Today `RunCore` trims its input and passes it to `RunExpressionTimed` with `includeNonPublic` hard-coded to false. The untrimmed text goes along only for diagnostics. That was fine while the caller stripped the prefix and only public access was wanted. The new console dispatcher is different: it picks a provider by its Name prefix and, in #replmode(1) or (2), prepends "!" or "!!" to unprefixed lines before looking one up. So the provider now receives the full line, and the only place that knows whether visibility should be ignored is the prefix itself. Hard-coding false loses the "!!" meaning.

`RunExpressionTimed` sets up a budget with an elapsed-time limit. It runs `RunExpressionCore` inside the exception-message guard and marks the log throttle successful only after success. It turns this run's own timeout cancellation into a `TimeoutException` with the elapsed milliseconds, and it always clears the dynamic-member and script caches. `RunExpressionCore` validates the expression on a separate budget and resolves parenthesized awaits through `ResolveParenthesizedAwaits`, deleting the `__replAwait_` temporaries in finally. It then tries the top-level if executor and otherwise parses, resolves and prints the type or value with timing. `EvaluateValue` carries a second, parallel copy of the await-rewrite logic for the value-only case.

I want a single isolated execution routine, `ExecuteIsolatedAsync`, that takes the raw line, works out the prefix, and runs with the right visibility. I also want one internal evaluation routine, `EvaluateInternalAsync`, behind `EvaluateValue`. `RunExpression` should forward to a five-argument overload instead of the removed timed method. Patching `RunCore` alone, stripping "!" and passing a flag to `RunExpressionTimed`, would leave two hand-maintained await-rewrite paths and three entry points that can drift apart. Folding them together means the budget, the timeout translation and the cache clearing are written once. The helpers probably move into another part of this partial class, and I still need to confirm that each behaviour above survives the move.

The prefix check has to test "!!" before "!", since "!" is a prefix of "!!". Whitespace between the prefix and the expression has to be trimmed after the prefix is removed, not only around the whole line. An empty expression after the prefix needs a clear diagnostic, not a parser failure at index zero. Diagnostics that quote the input should still see what the user typed. Mode 2's synthetic "!!" must behave exactly like a typed one.

Things I must not lose in the consolidation: the throttle's success call stays after success only; the catch filter still uses this run's elapsed token so unrelated cancellations pass through; the validation budget is still reset in finally; the "顶层if " FormatException still becomes a validation exception; and temporary await variables are removed even when parsing throws. The callers of `RunExpression` and `EvaluateValue` elsewhere need checking, since `EvaluateValue` stops being `async` and now returns the inner task directly.

Tests should pin down several things. A "!!" line reads a private field that a "!" line is refused. "!" and "!!" with trailing spaces and with spaces after the prefix both work. Mode 1 and mode 2 route unprefixed lines the same way as typed prefixes. A timed-out expression raises the timeout message and leaves the caches cleared. A failing awaited expression leaves no `__replAwait_` variable in the context. `EvaluateValue` still returns the same value for plain and awaited expressions.